In the character's item handling, a local variable named `hold` holds the held item's `Object` component. It shadows the character's own `hold` method, so the code reads `hold.use(this)` next to `this.hold(hold)`. That is confusing to read and easy to break. The local should get a distinct, descriptive name, with no change in behaviour.

In the "use" branch, the code takes the `Object` component from `holding` and stores it in a local named `hold`. If it is non-null, and `doing` differs from `holding_action`, it calls `use(this)` on it and passes it to `this.hold(...)`. It then scans its `powers` for "float". The release path stores the same component in another local called `hold` and scans its powers too. Because the local has the same name as the method, the explicit `this.` is the only thing that tells the call apart from the variable. That makes the line a trap for anyone who edits it later.

I'm renaming both locals to `heldObject` rather than renaming the `hold` method. Other code probably calls the method by that name, so renaming it would spread much further. The related renames in other files only touch parameters and locals, and this keeps to the same scope. Nothing else needs to change. Since behaviour should be identical, existing checks on "use" and the float-lift handling should still pass.